In the generated AOT stubs, the statements that exercise the Renderer.material setter assign null with a redundant cast to UnityEngine.Material. The assignment target already fixes the type, so the cast only adds noise. The stubs should assign plain null and still reference the setter.

Both stub methods read Renderer.material to reference the getter. They then assign `(UnityEngine.Material)null` to reference the setter. The left-hand side is already typed as Material, so the cast does nothing. It probably draws redundant-cast warnings or just clutters the generated code. The second method, which stubs the case where the cast is to Renderer rather than MeshRenderer, has the same statement, so both spots get the same fix. I drop only the cast and keep the setter assignment itself, because referencing the setter is the whole point of that statement.

Everything else in these methods stays as it is. The getter read, the InstancePropertyAccessor construction, and its GetValue and SetValue calls with null arguments are unchanged. Plain null still resolves without ambiguity because it is not a method argument. Whatever emits these stubs probably needs a look so that regenerating them doesn't bring the cast back. A test should confirm the generated code compiles without the cast and still references both the getter and the setter of Renderer.material.